Several places in the bucket scheduler control use local and parameter names that hide what they hold. There is a constructor parameter named like a type (TimeScheduler), single-letter locals v and h for the row and column header lists, a "view" that is really the window, and a "holdElement" that holds a bucket. One region label also names the wrong base class. This makes the orientation-swapping layout and drag logic hard to follow and easy to get wrong when editing. Rename these so each name says what it holds, with no change in behaviour.

The layout method picks the row and column header collections depending on _verticalRow. With vertical rows, rows come from view.Rows and columns from view.Columns, and otherwise the two are swapped. Those collections sit in locals called v and h, which read like "vertical" and "horizontal". That is misleading, because which collection lands in v depends on orientation. Later the early-return check tests v.Count and h.Count for zero, and a reader has to trace back to see these are the row and column headers. I'll call them rowHeaders and columnHeaders. That lines them up with the dictionaries rows and columns built from them, and the zero-count check then reads as "no visible rows or columns", just as its comment says.

In GetRowOrColumnHeaderAtPointInner, allHeadersSection holds a collection of sections. Its singular, oddly built name clashes with headerSection, which holds the single section that matched. I'll name the collection headerSections. The local "view" there is assigned from Window, and it shadows the sense of "view" used as a parameter elsewhere in the file. Calling it window matches its source. The logic stays as it is. The first section whose Bounds contain the point is chosen, the point is offset by that section's Left and Top, and the first header whose GetBounds for that section contains the local point is returned.

The MovingTaskInfo constructor takes a BucketScheduler parameter named TimeScheduler. That is PascalCase and looks like a type reference, so each use of TimeScheduler.ContentSection.Bounds reads like static access. It is stored in m_control, so I'll name the parameter control. The offset expressions keep their exact arithmetic. With _verticalRow, OffsetX is point.X minus the content bounds X minus task.Bounds.Left. Otherwise it is point.Y minus the content bounds Y minus task.Bounds.Top, and OffsetY mirrors this. I only swap the identifier. I'm leaving m_control._verticalRow as it is rather than changing it to control._verticalRow, since both point to the same object and that line isn't the problem.

In SetNewInfo, holdElement captures the Bucket before the update and is compared with Equals afterwards. The name suggests an element, not a bucket. oldBucket states its role. When the point falls outside a bucket, Bucket keeps its value through the null-coalescing fallback, so the method returns false. That behaviour stays.

The region label "TimeScheduler" above PrepareHeaders is also wrong. These are overrides of the grid view base, so I'll relabel it GridViewControl. That is probably the base type's name, but I should check it against the class declaration before settling on it.

Every rename is to a local, a parameter or a region name, so nothing outside the file refers to them and no callers change. Passing arguments by position to the MovingTaskInfo constructor is unaffected. Any call that names the argument, TimeScheduler:, would break, so I should search for one. I need to watch for shadowing: the new names must not clash with fields or other locals in the same scope. Both rows/columns and rowHeaders/columnHeaders exist in the layout method, so I'll check nothing else there already uses those names. Tests should show that behaviour hasn't moved. Header hit-testing at points inside and outside sections should give the same results. Layout in both orientations should be unchanged, including the early return when there are no row or column headers. Drag offsets and SetNewInfo's change reporting should match their earlier results.